The function-block classes mark their fields' roles inconsistently. Some use type-specific names such as VarInputSafeWord and VarOutputSafeByte, some use VAR_INPUT or VarInput, and some use bare numeric casts like 18, 19 and 10. This makes the roles hard to read and easy to get wrong. Every field should be tagged with one uniform, readable vocabulary for input, output and constant.

In SAFEWORD_TO_SAFEBYTES, the field IN is tagged FieldType.VarInputSafeWord, and OUT_0 and OUT_1 are tagged VarOutputSafeByte. This puts the data type into the role tag, even though the C# field type (ushort, byte) already carries it. Sibling classes use other spellings for the same idea: numeric casts in SAFEBYTES_TO_SAFEWORD and ReleaseDelayed, VarInput/VarOutput in BITS_TO_BYTE, and @VAR_INPUT/@VAR_OUTPUT/@VAR_TEMP in WORDS_TO_DWORD. I'm settling on FieldType.Input, Output and Constant everywhere. The casts stay unreadable, and type-specific role names would multiply with every safe type.

Here I only swap IN to Input and both OUT bytes to Output. The other attribute arguments (0, 0, 0, false) stay unchanged. I still need to check the constants block below and any reader of FieldType that switches on the old members or on 18/19/10. A test should reflect over these classes and assert each field's role: IN is Input, OUT_0 and OUT_1 are Output, and __CONST_* fields are Constant.